In the two routines that score and place aim markers on tree surfaces, the local variable that holds the main camera's Camera component is named `body`. Related locals follow the same misleading naming, such as `bodyForward`. Anyone reading the code expects a character body or rigidbody, not the view camera. That makes the aiming logic hard to follow and invites mistakes when people edit it. The variables should be renamed so they read as the camera and its view direction. Behaviour must stay exactly the same.

Today both methods fetch `MainCamera.instance.GetComponent<Camera>()` into a local called `body`, but only when the character is `Character.localCharacter` and the main camera exists. Otherwise the local is null. In the scoring routine, that value feeds five things: the first-person shoulder pose position, the argument to `ToolCameraRig.PredictShoulderAim`, the forward vector used for the alignment dot product (falling back to `character.data.lookDirection`), the projectile start used for the target direction, and the `WorldToViewportPoint` check that rejects points outside the 0.1–0.9 horizontal and 0.12–0.88 vertical band. In the placement routine it drives `alignToAim` via `isActiveAndEnabled` and picks the aim origin. Every use treats it as a camera. The name `body` is simply wrong, and `bodyForward` compounds it by suggesting the character's facing rather than the view direction.

I'm going to rename the local to `camera` in both methods and `bodyForward` to `viewForward`. The comments already speak of "the camera position" and "in front of the camera", so the new names line up with them. I considered pulling the repeated lookup into a shared helper, since both methods compute the same expression. But the conditions differ slightly in shape, and the goal here is readability without touching behaviour, so I keep the change to a pure rename. One concern is that `camera` could shadow something. Inside these static-style methods it is a local of type `Camera`, and the type name `Camera` stays distinct from the lowercase local, so calls like `GetComponent<Camera>()` still resolve to the type. I should still check whether the enclosing class has a field or property named `camera` that these bodies reference. If it does, the local would hide it.

Every occurrence has to change together: the null checks, the `.transform.position` and `.transform.forward` reads, the `PredictShoulderAim` argument, the `WorldToViewportPoint` call, `alignToAim`, and `aim`. Any missed reference would fail to compile, so the compiler enforces completeness. Nothing outside these two methods refers to the locals.

Since behaviour is unchanged, tests only need to confirm equivalence. For a local character with a camera, the score should still equal alignment × 3 plus incidence. An alignment below 0.8 should still be rejected, and so should viewport points outside the margins. For a non-local character, the null-camera path should still use `lookDirection` and the predicted shoulder pose. Existing tests, if any cover these routines, should pass untouched.